The filter section of the Get_SOQL form is hard to work on because several of its controls have names that say nothing about what they are, such as fZeGqL18qO, jrLGEQqHw7 and ugpGYbJ9QN. Anyone reading the field-selection logic has to look up each name to learn that it means the multi-select value picker, the numeric value box or the live-refresh checkbox. I want these controls, and the other unclear ones on the form, to have descriptive names so the code can be read and changed safely. The form must behave exactly as it does now.

When the filter field changes, the handler clears the operator list, the value combo and the checkbox combo. It then sets which value editor is visible based on the field type. Numeric and percent fields show the text box held in jrLGEQqHw7 and hide the others. Boolean fields show comboBoxFilterValue with TRUE and FALSE. Date fields show dateTimePickerFilter. Every other type falls back to textBoxFilterValue. At the end, the handler returns early unless ugpGYbJ9QN is checked. If it is checked and DoNotRefreshQuery is not set, it rebuilds queryEditor.Text from BuildQuery. ResetWhereValueCheckBoxCombo clears fZeGqL18qO's items and sets its visibility. The logic is fine. The problem is that the comments have to explain what each of these names means because the names themselves do not.

I plan to rename the fields rather than add more comments. A comment only helps at the one spot where it is written, while a good name helps everywhere the field is used. The picklist handler already has comments like "show fZeGqL18qO", which read much better as "show valueCheckBoxComboBox". I will use these names: valueCheckBoxComboBox for the CheckBoxComboBox, textBoxFilterNumber for the numeric box, and genSOQLCheckbox for the live-refresh checkbox. The clear and visibility calls, the cast to Control before setting Visible, and the order of statements stay exactly as they are.

A field rename has to reach every place the field is used, or the build fails. That means the field declarations, the designer's InitializeComponent, the picklist and multipicklist operator handler, and this field-change handler. While I am in the designer, I will also rename the other unclear buttons and checkboxes the same way, for example describeButton, clearStatementButton and checkBoxNewSheet. Some designer names also need a look against the declarations to be sure each member still matches exactly one declared field.

I will leave the designer's Name strings, such as "textBox7", unchanged. Something may look controls up by those strings, so only the C# member names change. The string lookups through VDbRfB6YPIoiOQclwRX in the operator handler also stay untouched. Event wiring, such as RefreshQuery_TextChanged on the numeric box, must move to the new member name and point at the same handler.

Since behavior must not change, the first check is that the solution compiles with no remaining references to the old names. After that, a test should confirm that selecting a percent field shows only textBoxFilterNumber and lists the =, != and < operators. Selecting a boolean field should offer TRUE and FALSE in comboBoxFilterValue. Selecting a date field should show the date picker. A picklist with the special operators should fill valueCheckBoxComboBox once, with no duplicates when the field is selected again. When genSOQLCheckbox is unchecked, changing the field should leave queryEditor.Text unchanged.